The document tab strip control has several related faults. Selecting a tab can lock up or crash. Renaming the main tab doesn't always show the new name. The close button grows each time DPI-dependent sizing runs. The tab-list menu leaks its menu and bold font every time it opens. Clicking a menu entry whose document closed while the menu was open selects an out-of-range tab. Handlers on the control's SizeChanged event never fire. These should all behave correctly so the control stays stable and responsive in long sessions and on high-DPI screens.

The worst fault is in the branch that handles a valid page index, where `_documentTabPages.Count >= pageIX`. It assigns `this.ActiveTabIndex = pageIX` and returns. This code probably sits inside the `ActiveTabIndex` setter itself, so it re-enters without end. That needs checking. Assigning back through the property is not what this branch should do. It should do the work of activation directly: make the page's `Control` visible if there is one, using `pageIX-1` because the index is one-based, call `Invalidate()` so the header repaints, and raise `TabChanged(pageIX)` if anyone is subscribed. I still need to confirm that whatever backs `ActiveTabIndex` is stored before this branch runs. If it isn't, the control would paint the new page without remembering it.

Two small fixes come next. When the title is set for tab index 0, the code writes `_mainTabTitle` directly. That skips whatever the `MainTabTitle` property does, which is probably a repaint or a width recalculation. Routing through the property keeps the two paths consistent. In the DPI sizing, `closeImageSize` is scaled from its own current value. Every time the method runs at a DPI above 96, the size compounds. The neighbouring lines already scale from fixed base values such as 26 and 201, so I'll scale from a fixed 18 as well.

The tab-list context menu has two leaks. A `ContextMenuStripEx` is created before the early return for an empty list, so it is wasted in that case. It is also never disposed after it is shown. The bold `Font` made for the active item is never disposed either. I'll create the menu only after the empty-list check, keep the bold font in a local variable, and release both when the menu's `Closed` event fires. I won't dispose them inside the handler itself. `Closed` can fire before the item's click handler has finished with the menu, so I'll defer the disposal with `BeginInvoke`. The bold font can be null if no item matched `ActiveTabIndex - 1`, so that needs a null check.

In the menu click handler, the index is looked up again by walking `_documentTabPages`. If the page was removed while the menu was open, the walk ends with `index` equal to `Count`. The setter then receives `Count + 1`. The comment calls this out but nothing guards against it. I'll return early when `index >= _documentTabPages.Count` and update the comment to say that nothing is selected. Separately, `OnSizeChanged` overrides the base method without calling it, so `SizeChanged` subscribers never hear about a resize. I'll call `base.OnSizeChanged(e)` before queuing the 200 ms delayed layout.

Tests should check several things. Setting `ActiveTabIndex` to a valid page must return, show that page's control, and raise `TabChanged` exactly once with the one-based index. Running the DPI sizing twice at the same DPI must give the same close-image size. Removing a document while its menu entry is pending must leave the active index unchanged. Resizing the control must raise `SizeChanged`. Opening and closing the menu repeatedly should leave the menu and font disposed afterwards.